Every pooled object class (powerups, weapons, paddles, projectiles, number counters, particle bursts) carries its own copy of the same "destroy the old pool before building a new one" loop. Powerup also has its own sprite-lookup routine and a separate icon-name setting alongside the powerup name. This duplication makes the classes harder to keep consistent. I want pool teardown to behave identically everywhere, and powerup icons to be chosen from the powerup's name alone, so there is one naming rule for powerup sprites and no extra per-powerup field to maintain.

Right now `Powerup.Initialize` walks the old `pool`, skips null entries and destroys each entry's `gameObject` before making a new array from the "Powerup" prefab. Weapon, NumberCounter, ParticleBurst, Paddle and Projectile each repeat that same block. I am moving it into a `Utility.DestroyPool` helper that takes a `Component[]`. Arrays of these MonoBehaviours convert to that type, and the helper keeps the same null-pool and null-entry checks. A generic method would also work, but the base-type array is simpler and covers all of them.

The icon handling in Powerup is its own small lookup. `SetIcon` uses `iconName` if it is set and otherwise falls back to "powerup_" plus `powerupName`. It does nothing if there is no SpriteRenderer or if `Main.allSprites` is null, and then scans for the first sprite whose name matches. I am dropping `iconName` completely: from the fields, from the reset in `SetFromJson`, and from `CloneFromTemplate`. `SetFromJson` will call `Utility.AssignSprite(gameObject, powerupName, Main.allSprites, "powerup")` in its place. I still need to confirm that this helper builds the same "powerup_" name, leaves the sprite alone when nothing matches, and guards against a missing renderer or a null sprite list the way `SetIcon` does.

The risk is config/powerups.txt. `JsonUtility.FromJsonOverwrite` silently ignores fields it does not know. Any entry that set `iconName` to something other than the default would quietly lose its icon, so I need to check that file and rename sprites or entries where needed. Tests should cover three things: that `DestroyPool` copes with a null array and with null slots, that a powerup named X gets the sprite "powerup_X", and that cloning from a template still copies the sprite name correctly.